The table definition classes in this config file (GuideInfo, DropItem, ResidenceInfo, ResidenceAwardInfo, GoodsInfo, SkinActivityInfo, SkinEvolutionInfo, StoreInfo) still have inline comments in Chinese. The surrounding XML doc comments are already in English. Contributors who don't read Chinese can't tell what each table or field is for. The inline comments should be in concise English, with the same meaning. Code behaviour must not change.

Each of these classes opens with a short inline comment after the brace that names the table it mirrors. A few fields also carry inline notes: FlagName is the storage field name, SceneName is the guide scene, Awards on ResidenceInfo holds residence award ids, Reach is how many permanent skins are needed, and ItemId on SkinEvolutionInfo is a drop item id. These notes are in Chinese, while the summaries above DropItem, SkinActivityInfo and StoreInfo are already in English. The file reads inconsistently, and the meaning is hidden from anyone who doesn't read the language.

I'm translating in place and keeping each comment in its current position, in the same short // style. I'm not moving the text into XML doc summaries. That would be more useful for tooling, but it would change the layout of every class and mix a style change into what should be a pure translation. I'll keep the translations literal: "guide table", "drop item table", "forever skins needed" and so on. Field names, types and member order stay exactly as they are, so serialization and table loading can't be affected.

Nothing needs a behavioural test, because only comments change. The checks are that the project still builds and that a search finds no non-ASCII comment text left in these classes. Other files probably get the same treatment, so I'll use the same phrasing there, for example "table" for each config sheet.